The focus-change handler in the event code keeps the module name that just gained focus in a local with the garbled name ongotFocusModule. Next to its counterpart lostFocusModule, the name reads like a typo and slows down anyone reading the code. It should be renamed so the pair reads consistently, with no change in what gets logged or raised.

At present, when EventDetectionHandler is set, the method allocates two StringBuilders of capacity 700. It fills them through AlienLightsHK.GetFocusOffModuleName and GetFocusOnModuleName. If either has content, it logs the event and raises EventDetectionHandler with EventType.Application, the module name, and false for focus lost or true for focus gained. The only problem is the name ongotFocusModule. It mixes "on" and "got", while the matching variable is simply lostFocusModule. Renaming it to gotFocusModule gives the two parallel names. I'm keeping the "got"/"lost" wording instead of switching to the P/Invoke's On/Off wording, because the lost variable already uses that vocabulary.

This is a purely local rename. It covers the declaration, the interop call, the length check, the log format argument and the ToString passed to the handler, and every use has to move together or the code won't compile. The log text "Focus On" and the boolean flags stay as they are. I'm doing this alongside other cleanups, such as giving the interop parameter a sensible name, and none of them change behaviour. A test would only need to confirm that focus-on and focus-off events still reach the handler with the right module name and flag.